The Encoder Info dialog can show the wrong "Number of magnetic periods" because it reads that value from the MPC parameter. The encoder actually stores it in CIBM. The dialog should report the CIBM-based value on every supported hardware revision, so calibration users see the real carrier configuration.

Right now both reading paths get the magnetic period code from the MPC parameter and map it through dictMagneticPeriods (0→32, 1→64, 2→128). One path uses MU_ParamEnum.eMU_MPC and the other uses MU150_ParamEnum.eMU150_MPC. That is the wrong parameter. I'll point both at the CIBM entries and fix the comment on the dictionary so it names the right source. The lookup loop leaves the description unchanged when no key matches. So a wrong or unexpected code doesn't cause an error. It just leaves stale text, which makes this easy to miss.

The current test seeds only LIN and MPC and passes for the wrong reason. I'll seed CIBM=2 and drop MPC, so 128 can only come from the right parameter. Since the fix touches two code paths, the test becomes a theory over HARD_REV=2 and HARD_REV=16. These probably route to different branches, but I still need to confirm which revision selects which path. The theory also pins the sensor line per revision: 2.56 mm for revision 2 and 3 mm for revision 16. The other expected fields stay the same for both cases.